The two TTS methods in this library copy the `lang` parameter into a local `pLang` that is used only once, to build the request URL. The alias adds noise and slows readers down. Remove it without changing the request that gets sent.

In both TTS methods, `lang` is assigned to a local `pLang` inside the try block. `pLang` is then concatenated into the URL once and never used again. It is never reassigned and nothing else reads it, so it is a plain alias. The same pattern turns up elsewhere in the project: a temporary that only forwards a value, such as the `temp_c` copy before setting `EmailAddress`, or `objfile` passed to `PlayFile`. I'm cleaning those up together.

Using `lang` directly in the URL produces an identical string. Since `string` is immutable and the local was never changed, there is no difference in aliasing or timing. The text still goes through `Uri.EscapeDataString`, and `voice=f&rate=16000` stays as it is, so the comment about the WAV header sample rate still holds. A test of the URL each method builds for a given language and text should show no change.